The villager-talk test (J40) checks that talking to a villager walks the player over, shows her line with the string replacements, offers the reply choices, follows the chosen reply and ends the talk with the villager met and the talk counted. It never checks that the speech bubble shows who is talking. If the bubble showed a blank or wrong name, the test would still pass. The test should also assert that the bubble displays the villager's name, so this visible part of a conversation is covered. It should use a villager whose displayed name is known.

Right now the test builds a talk scene for NPCName.arah. It instances her NPC on a hook object, overrides her primary dialogue with a small node chain and adds a "[thing]" → "teacup" string replacer. It then triggers a PlayerInteraction on her Interactable. After confirming, it asserts the scrolled text, "Hi <player>! Seen my teacup?", and that her NPCStatus is now met. Then it goes on to the two responses. Nothing looks at the bubble's name field, bubble.characterName, so a regression in how the speaker's name gets filled in would go unnoticed here.

The fix I want is an assertion on bubble.characterName[0].text right after the first line finishes scrolling. At that point the bubble is fully set up for the first speaker, which makes it the natural moment to check. For that I need a literal expected name. I'm switching the villager to NPCName.zuffle and expecting "Zuffle". I'm fairly sure that is how her name resolves in the bubble, but I'll confirm before relying on it. I don't want to derive the expected value from the same lookup the bubble uses, because that would make the assertion circular. A hard-coded display string is what actually pins the visible output.

Swapping the villager means changing every place that names her. That covers TalkScene, the hook's name, the InstanceNPC call and its local variable, OverridePrimaryDialogue, NPCStatus.Get, and the Interactable the PlayerInteraction is built from. If any one of these stayed on arah, the test would be checking one villager while talking to another. The met flag could also come out wrong for the wrong reason. The dialogue nodes, the replacer and the response flow stay exactly as they are, so the other assertions keep their meaning.

One thing to verify is that TalkScene and InstanceNPC work for zuffle the same way they do for arah. She needs a prefab, and her status needs to start not met, so the Assert.False(status.met) check before talking still holds. I'm checking index 0 of characterName, which assumes the first entry is the one the bubble fills for a single speaker. That also deserves a quick look.